Starting the game and entering play should work from a fresh start. The captain gives the 3-D background batch his lights from his first update, so it must already be set up by then. The options-loading comment is also outdated and should describe current behaviour.

At startup, the game calls `IxvaZa.Graphics.Manager.Instance.Init(this)` and then creates the bloom component. Nothing on this path sets up the 3-D primitive batch. The captain hands that batch his lights on his first update, so it probably reaches an uninitialised batch. I will set it up with `InitBackground(GraphicsDevice)` right after the manager's `Init`, while the device is available and before any component or state can update. I could instead initialise it lazily from the captain's update. That would mix graphics setup into game logic and make the first frame depend on call order.

In the state enum, `Present` now equals `During` and `RenderingTargets` equals `Exit`. So the `LoadOptions` comment should say that the main menu's Present pass turns testoptions.txt into gameoptions.txt, and that with neither file present the defaults apply. The unused usings in the other files come out as well. The new start tests run the game frame by frame in a fresh folder. They should check that it reaches "Play | Options | Exit" with no options files and can start play without failing.